The "ポイントを使う" menu button is named with the misspelling `buttonUsePoinht`. It shows up in the form's control name, its field and the tests. Everything should consistently use `buttonUsePoint`, matching its click handler `buttonUsePoint_Click`, so the name is readable and searchable.

The point-use tests in this file drive the form by control name. They call `Enter("buttonUsePoinht", "usePoint", "5", "buttonUsePoint", ...)`, so the first argument is the misspelled menu button and the last is the correctly spelled submit button on the panel. That mismatch is confusing. The real cause is that the designer field, its `Name` property and every color reset in the form code use the typo. The click handler is already called `buttonUsePoint_Click`.

I'm fixing the name at its source rather than just the tests, because these tests look controls up by name string. Renaming only the tests would make the lookup fail. So the designer field, the `Name` property, `Controls.Add`, the BackColor/ForeColor toggles in the form, and the panel-visibility test's `ShowPanel` and `Find<Button>` calls all change together. Other references, such as the .resx file or other forms, probably also need a look. The tests should pin down that clicking `buttonUsePoint` still shows the `usePoint` panel with DodgerBlue highlighting. The existing use-point and shortfall assertions should stay as they are.